The defensive missile transporter fires with no pause between shots. Every firing branch checks the ready signal, but firing never clears it, so while a valid target sits in the raycast the transporter launches a missile on every frame until its armed count runs out. A whole magazine empties almost at once at one asteroid, alien, enemy or rebel planet army. Each shot should start the cooldown so launches are spaced out and the armed missiles last through an engagement.

The transporter casts a ray from pointDM along its up vector, with range set by distanceEarthToMoon, one fifth, and earth.levelTransporterArming. If the hit object is tagged Asteroid, Alien or Enemy, or is a Moon, Venus, Mars or Mercury army whose planet has signal_IsRebel set to 1, it checks that signal_Ready is 1 and numArmed is above zero. It then instantiates defensiveMissile and decrements numArmed. Nothing in these branches ever sets signal_Ready to 0, as the existing comment admits, so the ready check never fails. The only brake is numArmed, and a target held in the beam drains it one missile per update.

I will set signal_Ready to 0 right after each launch, in all five branches: the common tag branch and the four rebel army branches. Leaving out any branch would let that target type still fire every frame. I prefer this to adding a second timer or limit, because the class is already built around signal_Ready as the gate. What still needs a look is the code that sets signal_Ready back to 1. I expect a cooldown routine elsewhere in this class, and the updated comment will point to it. If nothing resets it, the transporter will fire once and then never again, so I will confirm that before relying on this. I also need to check whether other scripts read or write signal_Ready.

The branches are separate if statements, not else-ifs. Even before this change, one hit could not pass two of them in the same frame, since each branch needs a different tag. Once the first launch clears signal_Ready, later branches in that frame see 0 and do not fire. A test should keep a target in range and assert that exactly one missile launches per cooldown, that numArmed drops by one per shot, and that firing resumes once the cooldown ends.